The Tally and Busy providers find the accounting server URL by matching provider settings against a bare magic number, 32, in many places. Nobody can tell what that number means without a comment or a lookup, and one wrong copy would break silently. The URL setting lookup should read by name, meaning the same thing everywhere, and be easy to find.

In this file, two places look up the endpoint with `pSettings.Where(s => s.SettingTypeId == 32)`. One is the non-XML branch that calls `Helper.GetDataAsync`, and the other is `ExecuteRequestAsync`. The same literal is repeated across many Tally and Busy providers, and some of them carry comments explaining that 32 is the endpoint. The number itself is not wrong. The problem is readability and drift: each copy is typed by hand, and the meaning lives only in comments. I'll compare against a named `ProviderSettings.Url` member cast to `long`, so the value stays 32 and behaviour stays the same, including returning null when the setting is absent. I should check that the `ProviderSettings` member really has that value.

I'm keeping the LINQ lookup inline instead of pulling it into a shared helper. That keeps the change mechanical and easy to review across every provider. The `SettingTypeId == 3` authorization lookups in the Busy providers stay as literals for now. Every provider with the old literal needs the same edit, including the ones in other files. A test should confirm that the named value equals 32, and that a missing setting still gives a null URL.